The billing service tests still seed the AppUser table with unsalted hex SHA-256 password hashes. Authentication now verifies passwords against salted crypt-style (bcrypt) hashes, so the seeded billing user no longer matches what the login check expects. The fixtures need to store hashes in the format authentication reads, so the normal path logs in and the wrong-password case still reports "Unable to authenticate Billing service user."

Setup truncates AppUser and BillingQueue, then inserts the 'billing' user with encode(sha256('billing'), 'hex'). One test later overwrites PasswordHash with the SHA-256 of 'other' and expects exit code 1 and the authentication error. The login query in the authentication manager is moving to PasswordHash = crypt(@Password, PasswordHash), which treats the stored value as both hash and salt. A bare hex digest isn't a crypt salt setting, so the seeded user would probably fail to log in or raise a database error, and the happy-path tests would break. So I seed with crypt('billing', gen_salt('bf')). The user stays 'billing'/'billing', and only the storage format changes.

The negative case has to change the same way. If I left the SHA-256 of 'other' there, the test might still pass, but for the wrong reason: a malformed hash rather than a wrong password. Writing crypt('other', gen_salt('bf')) keeps it a real mismatch. gen_salt gives a random salt on each run, so no test should compare hash literals, only outcomes. crypt and gen_salt come from pgcrypto, so I still need to check that the test database schema enables that extension.